The crypto worker class that wraps Windows DPAPI is named DPAIPWorker, a transposed-letter typo. The name misleads readers and anyone searching the code for DPAPI. It should carry the correct name everywhere it is used: cmdlets, extensions, view models and tests.

The worker in CryptCmdlet.Workers implements ICryptoWorker and is what every SymmetricCrypt gets built with. That includes the decrypt cmdlet, the static StringExtensions instance, the RabbitMQ connection params builder in the Send-ToLorneTix cmdlet, the Utilities view model that decodes "enc:" values, and this test. The class name swaps the P and I of DPAPI. I could add an alias or a subclass under the right name and keep the old one, but that just keeps the typo alive. A straight rename of the class, moving it to a matching file name, is cleaner. Behaviour, including the default salt, stays as it is.

Every construction site has to follow, including fully qualified uses like CryptCmdlet.Workers.DPAIPWorker in the view model. Other places not covered here, such as scripts, DI registrations or reflection by name, still need a grep. The existing test ConnectionParamsDecryptClampAndNeedAQueue only needs its constructor call updated. Encrypted strings made before the rename should still decrypt, since only the type name changes.